The floor on the seconds-to-full paint setting is hard-coded at 0.1 rather than tied to the spray tick interval. If the tick length changes, the promise that one tick paints fully at the floor no longer holds. The floor should always follow the tick length.

ToFull takes the host value when hasHost is true and PaintSecondsToFull.Value otherwise, then clamps it from below at 0.1f. The summary comment says that floor keeps the division in HostAddSpray finite and that at 0.1 a single spray tick paints fully. That second claim holds only while one spray tick lasts exactly 0.1 seconds. SprayTick already names the tick length, so the literal duplicates it, and the two can quietly drift apart. I clamp against SprayTick instead of keeping 0.1 and adding a note, because the intent is "no faster than one tick," and the constant states that directly. The comment needs the same rewording so it no longer quotes 0.1.

SprayTick must be positive for the finite-division claim to stay true. I still need to confirm that in its declaration. HostAddSpray itself does not change.

A test should set hToFull and PaintSecondsToFull at or below SprayTick, for the host and local paths respectively. It should pin that ToFull equals SprayTick and that one tick reaches full paint.